The game root no longer matches the renamed saved-data kinds, the renamed note argument and the explorer ranks. It still refers to the old settings member and the old keyword. A new run without a chosen rank also starts at the wrong rank. It should start at the entry rank, Apprentice, which the main menu now passes when editions have no ranks. That way every path into a fresh run agrees.

GameRoot reads the raw settings text and hands the parsed result to notices.Note. It tags the result with SavedData.Settings and passes the storage name through a key: argument. The kinds have been renamed across the project: Settings becomes Options, Scores becomes HighScores, Records becomes Progress and Exploration becomes Saves. Note's named parameter is now slot, so this call no longer compiles. I switch it to SavedData.Options with slot: "settings". The slot string stays "settings" because it names the stored entry, and changing it would orphan existing saves.

ShowGame defaults its rank to ExplorerRank.Ensign. The menu now invokes NewExploration with ExplorerRank.Apprentice, so I make Apprentice the default here too. That keeps a run with no explicit rank the same as the menu's rankless path. I also add using System, which the file probably needs elsewhere. A test should check that the settings reset notice still reads "Options are back to their defaults." and that a default new game starts as Apprentice.